The data-access code in this file, and in many other files, copies the shared connection string into csData.ConnVistaDB using cGlobal.Conn.ToString(). The call adds nothing, clutters every data method, and hides what the value really is. Every caller should pass cGlobal.Conn directly.

In this file, each of the three data methods creates a csGlobal and a csData. Each assigns cGlobal.Conn.ToString() to cData.ConnVistaDB, then sets SQL and calls FillDataTableVistaDB. Conn is probably already a string, so the ToString call is a no-op conversion. I will drop it and assign cGlobal.Conn directly. I am not wrapping this in a helper. The pattern is the same across the Invoices, Quotes, Products and RecurringInvoices classes, so a plain find-and-replace in every file keeps the change mechanical and easy to review. Some files also concatenate Conn into sErrorReturn, and those places need the same edit.

I should confirm that Conn really is typed as string. If it were some other type, removing ToString would break the build or change the value. There is one behavioural difference. A null Conn used to throw at the ToString call, but now it will pass null into ConnVistaDB, so I need to check how csData handles a null value. A test should show that ConnVistaDB receives exactly the value of cGlobal.Conn, and that queries still fill their tables as before.